Test names and header comments across the test suite are tied to a numbering scheme: job numbers such as J16–J22, and issue numbers such as "Issue 8". These numbers say nothing to someone who reads a test or a failure report on its own. The tests should be named and described only by the behaviour they check. A test name should then read as a plain sentence, and the comments should stay true if the numbering is later dropped or reordered. Behaviour must not change.

In the shop and powers test class, the header comment opens with "J16–J22:". Every fact method carries a prefix, for example J16_shop_item_bought_costs_coins_is_saved_and_equipped and J22_puzzle_pieces_fly_to_their_slots_and_the_last_completes_the_puzzle. The rest of each name already describes the behaviour, so the prefix adds nothing except a link to an outside list of jobs. That link is only as good as the list, and anyone filtering or reading test output sees noise before the meaningful part. The other test classes have the same prefixes or "Issue N" comments: StartTests, MenuJobsTests, MachineJobsTests, MissionsAdsTests, UiToolsTests and ProgramTests. I'll clean them all the same way so the suite stays consistent.

The fix is to strip the prefix and keep the descriptive tail exactly as it is. I could renumber the jobs or keep the numbers inside the names, but either way the names still depend on the external list. Rewording the names would widen the change for no gain.

In the header comment, I drop the range and capitalise the first word. The comment still lists shop items, offers, collections, energy, the nine powers, gems and boosts, and puzzles. Elsewhere, a comment such as "J1 is in StartTests" needs rewording, not just trimming. Without the number it should say that the start is in StartTests, so the cross-reference survives.

Edge cases: after stripping, names must stay unique within each class. They do, because the tails already differ. I should also check whether anything refers to the old names, such as test filters, CI scripts or docs; that still needs a look. There's no new behaviour to pin down. The check is that the same tests still run and pass under their new names.